Plug-ins that use the core's utility interface cannot put a graph, such as an option finder's price target, on an open chart or select it. Today AddGraph and SelectGraph do nothing and only report that they are not joined. They should place and select the graph on the open chart for that symbol and timeframe, and return False when there is no such chart.

Today IOTUtility_AddGraph and IOTUtility_SelectGraph in CCoreLib call NotJoined and return Nothing, so a caller gets False and the graph never appears. Both calls receive the symbol, country, exchange, symbol type, periodicity and compression. I need a way to turn those into an open frmChart. I'll add a shared FindChart helper that looks through Application.OpenForms for a frmChart whose RTData symbol and country match without regard to case, and whose symbol type, periodicity and compression are equal. It returns Nothing when no chart matches. I leave exchange out of the match. Both methods use this helper rather than each doing its own search.

AddGraph then adds the graph to the price plot zone and redraws. SelectGraph also has to confirm that the graph's PictureObject is this chart. Otherwise a graph that lives on another chart could be selected here. The test should cover several points: a symbol with no open chart returns False; the matching symbol returns True; a target set to a bar's date and a price returns that bar's TBO and the price; and after selection the target is selected and no longer dirty.